When the minimum price setting has a fractional value and the machine's culture uses something other than a dot as the decimal separator, the generated insert statement is malformed or stores the wrong value. It should write the number the same way on every machine. Also, clearing the settings leaves the user-can-change-selling-price flag set from before.

Insert builds its SQL by joining field values with commas. For mfMinPrice, the only double, it calls the plain ToString(), which formats with the current culture. On a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". That comma collides with the separators between values, so the column count shifts or the value splits in two. Quoting the value or switching to parameters would be larger changes to how this class builds statements. Formatting with CultureInfo.InvariantCulture is the smallest fix and always gives a dot. The doc comment on mfMinPrice describes the old formatting, so it needs updating too. Whole values such as 0 print the same either way. A test should set a non-dot culture, insert a fractional mfMinPrice, and check that the statement holds "12.5" and has the right number of values.

Separately, the block that zeroes every field skips userCanChangeForooshPrice, even though it resets the fields next to it. A stale value could therefore be carried into the next insert. I'm adding it there, next to showTasviyehDate. It's worth checking whether other fields are also missing from that reset.